Undoing a consumption on a subscription that is not counted by times, such as a fixed-duration day pass, sends the wrong SMS or an incomplete one. The student and the parents get the undo notice through the by-times template, and no template parameters are filled in for that case. Non-count subscriptions should get their own undo-consume template for both the subscriber and the parents. The message should carry the student's name, the resource, the consumed time, the undo remark and the amount. Today families of day-pass students get garbled or unusable texts whenever staff reverse a consumption.

In the undo-consume notification handler, the subscriber template id is read from the setting "EC.SmsSender.Subscription.SubscriptionItem.UndoConsumeNotifyToSubscriberTemplateId_ByTimes" before the subscription type is checked. The parents' template id comes the same way from the "_ByTimes" parents key. After that, the code adds "TemplateParamSet" only when `eventData.SubscriptionType == SubscriptionType.Number`. A FixedDuration item therefore goes out under the by-times template id with no parameter set at all. That is the bug: the default is wrong, and there is no non-Number branch to fill it.

The parents side already re-reads the "_ByTimes" key inside the Number check. So the clean fix is to make both defaults the plain keys, without the suffix, and let the Number path keep its by-times template. I need to confirm that the subscriber side also switches to the by-times key for Number somewhere in its Number block. If it doesn't, changing the default would break the by-times case. I also add an else branch in both places. The by-times parameter list is built from MeasureUnit, ConsumedCount and RemainingCount, which mean nothing for a duration-based item. So I shouldn't reuse it. The non-Number list is subscriberFullName, resourceName, consumedTimeString, eventData.Remark and amountString, which are the fields the plain template needs. It is the same five values for the parents' message. The by-times parents list repeats the subscriber name, but I don't carry that over to this one.

Edge cases: the Remark may be null or empty, and the template provider probably tolerates an empty parameter, though that is worth a look. consumedTimeString and amountString are already computed earlier in the method. I'll check that they are populated for fixed-duration items and not only for counted ones. The two plain setting keys have to be defined, with default template ids, in the setting definitions and configuration, or GetOrNullAsync returns null and nothing useful is sent.

The notification test that already consumes a FixedDuration day item for "Gym" should go on to call UndoConsumeAsync with Remark "closed" and IsSendSms set. It should assert that both the "SubscriptionItem.UndoConsumeNotifyToSubscriber" template and its "Parents" variant are sent with "Zhang San, Gym, {when}, closed, 100.00". That pins both the template choice and the parameter order. The existing by-times undo path should still produce its current message.